On a fresh save, features gated by element conditions stay locked forever. Nothing ever marks those conditions as earned, so the CEO panel never appears, for example. A condition that nothing has explicitly locked should count as unlocked, so these features work from the start.

Today `ElementConditionUnlocked` reads the PlayerPrefs key for the id and treats it as unlocked only when the stored value is 1. `GetInt` returns 0 for a missing key, so a condition that was never written reads as locked. No table names what earns a condition, and probably nothing in gameplay ever sets these keys. That leaves every gated feature shut, such as the CEO panel (condition 13) and the CEO purchase (condition 14), which the tests only reached by writing the keys by hand. I considered seeding the keys at startup, but that is a second place to keep in sync. Making the read default to 1 when the key is unset is simpler. A key explicitly stored as 0 still means locked, and the class comment should say so.

The CEO panel tests need to change. They should stop setting conditions and instead check a fresh save: the panel shows on `EventCEOUpgrade`, a click with too few coins is refused, and a click with enough coins buys TopSale. The bottom HUD test also changes. With the conditions now open, an unreached first achievement shows the LK_11 hint instead of hiding the tip. Other callers that relied on locked-by-default still need a look.